The generated workbook element classes build their unordered-sequence content models from the XML-to-LINQ library's own types. We want these content models to come from our workbook code instead, so that how unordered children are matched and repeated is under our control.

Every generated class with an unordered sequence sets `contentModel` in its static setup to the library's `UnorderedSequenceContentModelEntity`. Each item is built from an element name and a flag. This class holds a single "tuple" item with the flag false, so it does not repeat. Every sibling passes true: "hierarchy", "column", "member", "datasource", "exclude-sheet", "map-layer-style" and "trail-override". I intend to point all of these at same-named types in `Seldavex.PowerTools.Workbook.Physical`, with identical arguments. The classes still derive from the library's `XTypedElement`, so the library stays a dependency. Only the content-model entity changes.

A plain namespace swap keeps each call site's shape the same, which keeps the change mechanical. The local item type probably needs both a string overload and an `XName` overload, because "datasource" is passed as a plain string. The local types also still need a look to confirm they plug into the base class's content-model field. Every remaining reference to the library's type across the project has to move too. Tests should check that a single "tuple" child is found but not treated as repeating. They should also check that repeated "column" or "hierarchy" children are matched by name whatever their order.